The authorization handlers that build NFC-e (model 65) and NF-e (model 55) XML from a sale payload have no end-to-end tests. The issuer's address also only carries the UF, so an NF-e cannot be given a full emitter address, municipality code or tax regime. I want the full XML checked: tag order, access key, items and totals, technical-responsible block and CSRT hash, signature, QR code and batch envelope. A contingency note sent without the technical-responsible block must gain that block when it is resent, and must still carry only one QR code.

Today the test class builds its issuer with a Pessoa whose Endereco has only the UF. The one QR-code test fills the cache inline with the NFC-e QR-code endpoint and the CSC token for the test CNPJ. Nothing exercises AutorizacaoXmlSefazHandler, AutorizacaoNFeXmlSefazHandler or ContingenciaXmlSefazHandler through transform, sign and batch. That matters now because infNFe is being built group by group by an element factory instead of by serializing one model. A wrong element order or a bad key digit would only show up as a SEFAZ schema rejection.

The NF-e emitter group needs the street, number, district, municipality code, city and CEP, and the tax regime. So the test issuer gets CodigoRegimeTributario 3 and a full São Paulo address with CodigoMunicipio 3550308. I then assert that cMunFG, CRT and xLgr come out of the NF-e with those values.

Four tests need the same cache state, so I move it into one helper. It writes the QR-code WsSefaz entry for both products, with an empty URL for NF-e. I do this because the handlers probably look that entry up whatever the model is. It also writes the CSC token, and either the Solucao or null under the solution key for IdSolucao 7. The null case matters. It is how I produce a note without infRespTec, which the contingency test then has to complete. The Solucao carries a formatted CNPJ, so I also check that the CNPJ is written as digits only. It also has one SP CSRT with IdCsrt 1, which I expect back as idCSRT "01".

I avoid writing a separate full test per handler. Instead a generic helper takes AutorizacaoXmlSefazHandlerBase<T> and checks everything models 55 and 65 share. The children of infNFe must come in this order: ide, emit, dest, two det, total, transp, pag, infAdic, infRespTec. The key must match 35, 2405, the CNPJ, the model, series 001, number 000000123, tpEmis 1 and nine further digits. cNF and cDV must be read back from positions 35 to 42 and 43 of the key. The items must be numbered 1 and 2, with ICMS00 and ICMSSN102. The first item's description must be the homologation text and the second keeps its own. CPF, vNF "50.00" and vTroco "10.00" must appear. hashCSRT must be the Base64 SHA-1 of the CSRT followed by the key. The helper then signs with a fresh certificate and verifies the signature. It builds the batch and expects idLote padded to fifteen digits, indSinc "1" and NFe as the last child.

Each handler test then adds what is specific to it. For NFC-e, the qrCode must start with the endpoint, then p=, the key and |2|2|1|. The root must hold infNFe, infNFeSupl and Signature in that order. For NF-e, mod must be 55 and tpImp 1, refNFe must sit inside ide, and infNFeSupl must be absent. The payload is shared through a generic Nota<T> on DadosNFCe, so DadosNFe reuses the same values and only adds the referenced note.

The contingency test is the subtle edge. First I emit offline with no Solucao and confirm that infRespTec is missing. Then I cache the Solucao and pass the XML text through ContingenciaXmlSefazHandler. I expect the right CNPJ in infRespTec and exactly one qrCode descendant, so the supplement is not appended twice. The signature must still verify, and the batch root must be enviNFe. The existing QR-code test switches to the helper with the Solucao left null, so its behaviour stays the same.